The generated AppMsg message classes build localisation attributes by instantiating the `LocaleMsg` type. That type is now named `LocaleMsgAttribute`, so these files no longer match it. Every generated `LocaleMsg` attribute factory should use the new name, and the message IDs must stay the same.

Each generated class has a switch on `AttributeEnum`. For `AttributeEnum.LocaleMsg` it returns `new LocaleMsg() {messageId=...}`, with a fixed ID per member, such as 36313190 and 36313191 here. Since the type is now called `LocaleMsgAttribute`, this construction is stale. I am changing only the type name in those returns. The `messageId` values, the `List`, `XmlElementAttribute` and `ProtoMember` cases, and the `default` null stay as they are.

One option is to keep both names, for example through an alias, to avoid touching every file. I am not doing that, because two names for one attribute would linger. Using the `...Attribute` suffix also matches how `XmlElementAttribute` is written beside it. The same edit applies to the sibling generated files, and probably to the generator template, so regeneration does not bring back the old name. That still needs a look. A test should check that asking for `AttributeEnum.LocaleMsg` returns a `LocaleMsgAttribute` with the original `messageId` for each member.